Several test classes each carry their own private copy of the same scene helpers. One copy lists the names of the currently loaded scenes. The other checks whether a given scene is loaded. ChapterSelectTests, LevelSelectTests and ChapterLockUnlockTests each define the listing version. LevelDataTests, GameOverTests, InterimScreenTests and ScreenTest each define the check. The copies can drift apart, and any new test class has to paste them in again. These should be shared helpers on the common test base class so every game test can use them. Assertions should read the same as before and pass unchanged.

In this file, ChapterSelectTests declares a private static property `Loaded`. It builds a string array from `Enumerable.Range(0, SceneManager.sceneCount)` by mapping each index to `SceneManager.GetSceneAt(i).name`. Every scene-transition assertion compares against that array, whether after `StandIn.Step()`, `StandIn.Run(...)` or a button `Call`. LevelSelectTests and ChapterLockUnlockTests declare the identical property. Separately, LevelDataTests, GameOverTests, InterimScreenTests and the `ScreenTest` base each declare `static bool Loaded(string scene)`, which wraps `GetSceneByName(scene).isLoaded`. The same two ideas are written out seven times across the suite. Nothing stops one copy from changing while the others stay put.

The obvious home for both is `GameTest`, which already holds `Load(string)` and `ActiveScene`. The name clash is the catch. A property called `Loaded` and a method called `Loaded(string)` can't both live on the same class, because C# won't let a property and a method share a member name. So one of them has to be renamed. I'll keep `Loaded(string)` for the boolean check, since it reads naturally in `Assert.True(Loaded("X"))`. The array property becomes `LoadedScenes`, with a doc comment saying the names come in load order. That order matters: assertions like `new[] { "ChapterSelect", "ChapterLockUnlock" }` depend on additive loads appearing after the base scene.

Inside `GameTest` I'll fully qualify `UnityEngine.SceneManagement.SceneManager`, the way the existing `Load` helper does. The base file probably lacks a `using` for that namespace. The LINQ `Enumerable.Range`/`Select` also needs `System.Linq`, and I still need to check whether `GameTest` already imports it. If not, I add it. In the subclasses, removing the local declarations leaves their `using` lines for SceneManagement and Linq possibly unused. That is harmless, but worth tidying if nothing else in those files needs them. `ScreenTest` loses its `Loaded` because it derives from `GameTest` and would otherwise hide the inherited one. Its `Find<T>` stays.

In this file, each use of the old property becomes `LoadedScenes`. That covers the locked-chapter flow, the additive/non-additive button theory, the free-drive unlock sequence, the scene-list theory using `scenes.Split(',')` and the BuyCoins-to-Store case. The expected arrays and the timing calls stay exactly as they are. Indexed uses in LevelSelectTests, such as `Loaded[1]`, become `LoadedScenes[1]`. Callers of `Loaded("...")` in the other classes need no edits, because the call resolves to the inherited method.

No behaviour under test changes, so no new test is needed. The existing assertions are the check. They should pass unchanged. If one fails, the shared helper differs from the old copies, for example in ordering or scene naming. Compilation matters too: any leftover local `Loaded` in a subclass would quietly hide the base member, so I'll search for stray definitions across all `GameTest` subclasses.